In the settings loader, each fallback branch that resets a setting's index after an unreadable saved value converts the literal zero through Convert.ToInt32 before assigning it. The conversion does nothing and makes the code look like it is handling input. The fallbacks should assign zero directly, and loading should behave exactly as before.

While reading the saved settings, the loader matches each line against keys such as "SettingAutoScroll", "SettingManualScroll" and "SettingBackground", plus the one that sets Audio.CurrentIndex. It assigns Convert.ToInt32(value) to the matching control's CurrentIndex inside a try. When that fails, the catch assigns Convert.ToInt32(0). Zero is already an int, so that call is an identity conversion and cannot throw. It is noise, and it probably got copied from the try body.

I'll make each catch assign the literal 0 and leave the try bodies, key strings and branch order as they are. This is a cleanup, not a change in behaviour, so I'm not touching the bare catch. Whether a zero index is a sensible default, or whether the CurrentIndex setter itself can throw, is a separate question. No other files are changing, but I still need to check whether they repeat the same pattern. A test should confirm that a malformed value for each key still gives index 0 and that a valid value still loads.